Date formatting with a bracketed word list ("M:", "W:" or "a:" followed by colon-separated words) breaks when the list is not the last thing in the pattern. The words are taken from the rest of the whole pattern, not just up to the list's closing "]", so when the last word is the one chosen, it carries the following template text with it. For example, "[a:morning:afternoon] at [HH:mm]" should give "afternoon at 14:30" at 14:30. Word lists should end at their closing bracket so they can be mixed with other fields.

In M_Format, each of the three word-list branches (month for "M:", weekday for "W:", half of day for "a:") passes M_scanned a piece of the format cut with AL4.AL4_system.Substring from z1_ + 2 up to X_F.Length - 1. That end bound is the end of the whole format string. M_scanned picks a word by index. For any word except the last, the next colon probably stops it. The last word has nothing after it to stop it, so it runs on through "]" and whatever template follows. So "[a:morning:afternoon] at [HH:mm]" at 14:30 goes wrong, and so do "M:" lists in December and "W:" lists on the last-listed weekday.

The fix is to end the substring just before the list's own closing bracket. I search for "]" from z1_ with C_String_functions.M_Find_from and pass the found position minus one as the end. I search in X_F + "]" rather than X_F so a bracket is always found. If the pattern has no closing bracket, the match is probably the added one right past the end of X_F, and the bound falls back to the whole rest of the string as it is now. That depends on M_Find_from and Substring using the same index convention, which I still need to confirm. I prefer this to teaching M_scanned about brackets: M_scanned stays a plain word picker, and the bound is decided where the bracket syntax is parsed. The colon could not serve as a terminator anyway, since it separates the words.

What happens after the branch stays as it is: bluepart is set and the loop continues. Whether the remaining word text inside the bracket is then skipped correctly is something I still need to check against the expected output. The same three call sites exist in the C_Date_time class, in the branches that set VAR_uppered, and they need the identical bound so both implementations agree. The summary comment on M_Format says the word is picked "from the rest of the pattern". I'll reword it to say the words run up to the closing bracket.

A test should build 2024-03-05 14:30 and format "[a:morning:afternoon] at [HH:mm]", expecting "afternoon at 14:30". It chooses the last word and has template text after the list, which is exactly the case that fails today.